The load method on this output-style editor, and on the other editors and field controls, is called ABBBABBB1927. That name says nothing about what it does: it fills every field from the stored record for a given item and passes the edit permission on to each field. Anyone reading or calling it has to look inside to find out. I want the method to have a plain, descriptive name that says it loads the record's data, used the same way across the editors and field types. Behaviour stays exactly as it is.

Today the editor's business method, ABBBABBB1927(int, bool), does three things. It fills the lookups first, so each selection field already has its list when a value arrives. It then fetches the record's table. Then it walks the rows of theTables.AABBAABB7115 and pushes each column into its field by calling the same-named ABBBABBB1927 on each field, passing inAllowEdit along. Two ordering details matter inside that loop. Field_AnonymousWorkType is loaded before SetInsertTextEnabled runs, and SetInsertTextEnabled gets the trimmed string form of the handling type. The insert-text field is loaded after both. None of this has to change. The only problem is the name.

The name cannot be changed in one place alone because the editor method and the field method share it. A rename that reaches only one side would break the build or leave a mixed API. The import filter editor, the item type configuration editor and the use case editor all follow the same pattern, with an editor-level ABBBABBB1927 that calls field-level ABBBABBB1927 overloads. The right move is to rename both levels everywhere, in one sweep, to LoadData. I'm choosing that name because it describes what every one of these methods does: it loads stored data into controls. I'm not adding a new LoadData and forwarding the old name to it. Keeping both would leave two names for one operation, and the cryptic one would keep spreading.

The field-level method is overloaded: string columns, ints, decimals (the use case editor casts to decimal for the single-line field), booleans like JN_AJAOnly and JournalName_RemovePeriods, and item-ID lookups. Every overload on every field class has to be renamed, or some call site will fall back to a different overload or fail to resolve. I also have to find whatever calls the editor-level method. That is probably a shared interface or base class that the hosting form uses to load whichever editor is active. That declaration needs the same rename, or the editors will stop satisfying it. I still need to check whether anything reaches these methods by reflection or by string name, because a compile-time rename won't catch that.

The renamed loop has to keep the same order. The handling type is loaded before the enable check, the Trim() call stays on the value passed to SetInsertTextEnabled, and the insert text is loaded afterwards. The other obscure identifiers, such as the column properties like BAABBABB3427, the parameter AAAAABAB7417 and the table accessor, are out of scope here. Renaming them would widen the change and make it harder to verify that it is purely mechanical.

For verification, the project has to compile with no remaining references to ABBBABBB1927. A test should load a known output-style record through LoadData with inAllowEdit true and with it false, and check three things. Each field shows its column's value, each field's editability follows the flag, and the insert-text box is enabled only when the stored anonymous-work type trims to "4", including when the stored value has stray spaces. Quick load checks on the other renamed editors would confirm the field overloads still bind to the same value types as before.